When the USB connection manager shuts down, it drops its reference to the callback delegate before the native library unregisters the event callback. That leaves the delegate open to garbage collection while the library may still call it. The reference should stay alive until unregistering has finished.

Right now Uninitialize sets CTCamUSBConnectionCallbackProc to null first. Only after that, when bInit is set, does it call CTCamUSBConLib.CTUnregisterEventCallback. The comment says the order only affects when the delegate can be collected. That is exactly the problem. The field is probably the only managed reference keeping the delegate alive, while native code holds a function pointer to it. If the library fires an event between the clear and the unregister, or while the unregister is running, it can call into a delegate that has been collected.

The fix is to clear the field after the bInit block, so the delegate stays reachable until the native unregister returns. I'll rewrite the comment to explain why the order matters. When bInit is false there is nothing to unregister, and the field is still cleared at the end. This is hard to test directly. The most a test can pin down is that the field is still set while the unregister call is made, and null once Uninitialize returns.